Pinching on a touch screen does not change how far the camera sits from what it looks at; today the gesture seems only to reach Lua as a pinch-in event. A pinch should change the camera's distance, at least when the camera is over terrain, so touch players can zoom.

As far as I can tell, the camera's Pinch, PinchIn and PinchEnd calls only pass the gesture on to Lua as r_pinchIn, and Radius stays the same. I want the pinch to change Radius. The change should only apply when the camera's ray hits ground on layer 24, the terrain layer. Without a ground hit there is nothing sensible to measure against, so in that case the distance probably should not change. I still need to check how the ray is cast and how the distance is clamped.

The engine test places a 200 by 200 box collider on layer 24 just below the origin. It then runs Pinch, PinchIn(100f) and PinchEnd, and asserts that Radius changed and grew. The gesture test uses the same ground and sends a real two-finger pinch. It asserts that Lua still gets r_pinchIn and that Radius changed, then destroys the ground so later tests start clean. I rename that test to match what it now checks.